The CAM code no longer builds against the reworked StruCam profile model. It still compares loop profile types to enum member names that no longer exist. Internal-profile checks need to use the current names so that scribe skipping and inner-loop handling keep working as before.

In this file there are two loops over Loop2D collections, and each checks whether loop.ProfileType equals TALLENEX.StruCam.Profile.ProfileType.InternalProfile. One loop builds scribes and skips internal loops, because internal profiles only cut into a face and are never drawn. The other loop looks at a face's internal loops and works with their edges. In the new StruCam Profile class, ProfileType has only two members, External and Internal, so InternalProfile is gone and these comparisons will not compile. The fix is to switch both to ProfileType.Internal. That is a rename only: the code still means the same inner cut-outs, and the skip logic and edge handling should stay as they are.

Other files need the same kind of update. Outer/Inner become External/Internal, the Undefined defaults become External and ScribeType.Unknown, and the fitting group types become WeldMarking and LayoutMarking. I should search the whole project for any remaining references to the old names. A test should confirm that a face with an internal loop produces no scribe for that loop, and that its edges are still processed in the second loop.